Checking whether an IF_DATA path belongs to a block recorded as having no A2ML does more work than needed. It upper-cases the incoming path again for every recorded path. Its comment also wrongly calls the match case-sensitive. Results should stay the same, with less waste per lookup and an accurate description.

IsNoAmlBlock scans noAmlBlocks linearly, because the lookup is by suffix and cannot use set membership. On each iteration it calls fullName.ToUpperInvariant() before the EndsWith check, so it builds a fresh upper-cased copy of the same string once per recorded path. That copy never changes inside the loop. I compute it once before the loop as upperName and compare against that. The loop, the suffix check and the InvariantCulture comparison stay as they are. Only where the conversion happens changes, so results should match the current code exactly.

The summary comment says the match is ordinal and case-sensitive. In practice the input is upper-cased and the recorded paths are stored in upper case, so the match ignores case. I rewrite the comment to say that. I make no claim about ordinal comparison, since the call uses InvariantCulture.

A test should pin down three cases. A mixed-case path such as "/x/a/b" matches a recorded "/A/B" by suffix. A path that does not end with any recorded path returns false. An empty set of recorded paths returns false.